The Open button does not open the log file in its associated program; it fails instead. Also, the "wrap lines" checkbox can show the wrong state when wrapping is turned on or off by something other than the user clicking it. Both should reflect what users expect.

Open_Click passes viewModel.FilePath straight to Process.Start(string). On newer .NET runtimes, UseShellExecute probably defaults to false. In that case the path is run as an executable instead of being handed to the shell. A .log or .txt file then fails rather than opening in its associated editor. I will build a ProcessStartInfo for the path and set UseShellExecute to true, so the shell's file association picks the program. Launching explorer or cmd with the path would also work, but it is more roundabout and tied to Windows tools. The empty-path guard stays as it is.

WrapLines and UnwrapLines only change LinesList's horizontal scrollbar visibility. When they run from code, for example from startup or settings, wrapLinesCheckBox keeps its old state. Each will now also set IsChecked. Setting IsChecked in code should not raise Click, so there should be no loop. Still, I need to check whether any Checked or Unchecked handlers call back into these methods. This is UI behaviour, so I will check by hand: the checkbox should match the wrap state, and Open should launch the default viewer.